The style chooser editor for the construction kit no longer compiles. The kit's element type enum now uses PascalCase member names such as Door, WindowDoor, Window, Wall and Roof, and the element component is reworked around them. The old upper-case names like DOOR, TERRACE_DOOR, DEFAULT_WALL and ROOF no longer exist. The inspector has to build again with its behaviour unchanged. The deco switch buttons must still target doors, terrace doors and windows. The wall material buttons must still affect walls, doors, terrace doors and windows, and the roof material button must still affect roofs.

The inspector calls switchDeco three times, labelled "Door", "Terrace Door" and "Window", and passes the matching WbConstructionKitType values. The construction-material and final-wall-material handlers walk the elements through doAction. Each checks whether an element's type is DEFAULT_WALL, DOOR, TERRACE_DOOR or WINDOW, and if so calls setConstructionMaterial or setFinalMaterial. The roof handler checks ROOF before calling setFinalMaterial. The reworked WbConstructionKitElement defaults its type to WbConstructionKitType.Element. It still exposes setConstructionMaterial and setFinalMaterial, so only the enum member names in this editor are out of date.

The mapping is one to one. DOOR becomes Door, WINDOW becomes Window, DEFAULT_WALL becomes Wall and ROOF becomes Roof. TERRACE_DOOR becomes WindowDoor. That last one is the only non-obvious rename, and I keep the "Terrace Door" label so the inspector text stays the same for users. I could add aliases in the enum or keep the old names alive. That would leave two spellings for one value and only delay the cleanup, so I update the references here. Both wall handlers share the same four-way condition. A helper would tidy that, but I leave the structure as it is to keep this a rename only.

The new Element default worries me. Existing scene objects probably store the enum as an integer, so I need to check that the serialized values still line up with the new member order. If the order changed, walls or roofs in saved scenes could quietly end up with the wrong type. The other editors and scripts that reference the old names also still need a look. Testing is mainly a compile check plus a manual pass in the inspector: wall materials reach walls, doors, terrace doors and windows, the roof material reaches only roofs, and each deco button switches the right objects.